The analytics module has two small readability problems. The constructor stores the file version info in a single-use local variable before reading its version, which adds noise. DecodeKey wraps its whole body in an extra pair of braces that serves no purpose, and this pushes the logic one level deeper. Please tidy both so the code is easier to read. Behaviour must stay exactly as it is today.

In the constructor, myFileVersionInfo is assigned from FileVersionInfo.GetVersionInfo on the location of the loaded "IxreDex" assembly. It is used once, only to read FileVersion into this.Version, so I can inline the call and drop the variable. The assembly is still loaded the same way and the same property is read. The later string.IsNullOrEmpty check on this.Version behaves as before. The trace call stays after the assignment, as it is now.

DecodeKey currently holds its body in an anonymous block inside the method braces. That block creates a scope with no locals, so removing it changes nothing. The body returns the production-key decode when binaryExecutionMode is "PROD" and analyticsDevMode is false, and the dev-key decode otherwise. I will keep the same condition and the same two LicenseHelper.Decode calls, passing this.GetType().Name, and simply un-indent them. I will not invert the condition or turn it into a ternary, because the aim is only to remove noise, not to rewrite the logic. Nothing outside this file needs changing. A test, if one is wanted, only needs to confirm that Version still equals the assembly's file version and that each mode and dev-flag combination picks the same key as before.